In the comment-event handler of the forum view, the local that holds the navigation stack is named existingGStackLength. That name suggests a length, but it holds the stack itself, which makes the check on the top page harder to read. The variable should get a clear, accurate name, and behaviour must not change.

When the event status is Success, the handler reads Navigation.NavigationStack into a local called existingGStackLength. It then checks that the stack is non-empty and that its last entry is a ForumsView. Only then does it take the first result as currentActiveComment and register the reply-update listener. The comment explains the reason: the comment events are static and shared by every row, so the reply page must be pushed only when ForumsView is on top. The name hides this, because a reader expects an integer count and not the page list being indexed.

I'm renaming the local to navigationStack and leaving the condition exactly as it is: the Count > 0 guard, indexing at Count - 1, and the exact type comparison with GetType. I'm not adding a LastOrDefault or an "is" check, since either could behave differently for subclasses and this is meant to be a pure rename. It belongs with the same cleanup of unclear local and field names in other files. Existing behaviour tests, if any, should still pass unchanged.